The volume popup sets its chime and music volume from its own "enabled" keys, not from the sound and music volumes the game saves. So what the player saved is ignored when the popup opens. The popup should start from the saved volumes, then let its checkboxes take over.

Right now SetAudioVolume reads PlayerPrefs.GetInt("SFXEnabled", 1) and GetInt("MusicEnabled", 1), clamps each to 0–1, and feeds the results to NGUITools.soundVolume and the music volume. Those two int keys are separate from the float volumes saved elsewhere, and the two sets can drift apart. The menus test shows this: it has to set both keys to 0 by hand just to get a silent chime. I'll read GetFloat("soundVolume", 1f) and GetFloat("musicVolume", 1f) instead. I keep the existing clamp, because a saved float can fall outside 0–1 just as a saved int could. The rest of the method can stay as it is. I should still check whether anything else reads or writes the old enabled keys.

In the test, I stop writing the old keys. I keep the chime silent because the sound is saved off earlier in the flow. The test should pin down three things when the popup opens. The sound volume is 0, no PopupChime plays, and the music volume equals the saved musicVolume (default 1) times SetAudioVolume.globalMusicVolumeModifier. After a step, the checkboxes should still set the sound volume back to 1.